Serialized primitive values currently depend on the machine's culture. A file saved on a system that uses a comma decimal separator cannot be read reliably elsewhere, and floating-point values can lose precision. Primitives should be written culture-independently, and doubles and floats should round-trip exactly.

Today the serializer handles any primitive or Decimal by calling value.ToString(), which uses the current thread culture. It stores the result as the element text next to a type attribute holding t.Name. On a German-style locale a double comes out with a comma, so the output is not portable. Default double formatting can also drop digits, so values may not survive a save and load. Strings take their own branch and are not affected.

I will format double and float with the "R" round-trip specifier and the invariant culture. Every other primitive and Decimal goes through Convert.ToString with the invariant culture rather than a long type switch. This probably needs a using for System.Globalization. The reader side still needs a look, because it must parse with the invariant culture too, or the fix only moves the mismatch. Tests should serialize doubles such as 0.1 and 1.0/3 under a comma-decimal culture. They should check that the text contains a dot and that parsing gives back a bit-identical value. NaN and infinity should be checked as well.